Three problems in the dental CAM view model need fixing. When loading a step fails, the error is silently swallowed and the user sees nothing happen. When finding the leftmost and rightmost curve points, the rightmost point is sometimes wrong. And the clamp distance calculation can crash when the nesting extremes are unset. Errors should be visible, the extremes correct, and the calculation should not crash.

The step-loading block has a bare catch that returns and leaves the step unchanged. The finally block clears the loading state, so the UI settles, but the user never learns why nothing happened. I want to catch the exception object and pass it to ExceptionHandler.ShowException. I keep the return and let the finally block run as before. Rethrowing is not an option, because that would leave the caller to deal with it. In the curve scan, point3 tracks the smallest X and point3b the largest X. The second check is an else-if, so whenever a point lowers point3.X, it is never tested against point3b. That is most clearly wrong on the first point that updates both. Making the two checks independent ifs fixes this.

Further down, FindClosestPointOnCurve is called with Nesting.maxPoint and probably Nesting.minPoint. Either one can be null before nesting has been computed. I add a guard that returns -1 when either is null. Callers still need a check that they treat -1 as "no result".

For tests, I want to cover three cases:
- a curve whose first new minimum point is also the maximum, so point3b must end up holding the largest X;
- the distance method with null nesting points, which must return -1;
- a failing step load, which must call the exception handler and still clear the loading state.